Every XML-backed config helper in QDCommon has to write its own parsing, and each keeps its items under a different name (`Blocks` in one, `ConfigItems` in another). Even simple files, where each child of the root is one record, need hand-written loading code. I want the shared base to read such files by default, with each child element becoming one item. It should also offer a common way to add, clear, find and enumerate items, expose the file path, and read a file directly, returning an empty set when the file is missing.

Right now `XmlConfigHelper<T>` declares `Load(XElement)` as abstract, so every subclass must parse its own XML. The subclasses that match codes and names iterate their own collections, `Blocks` and `base.ConfigItems`. The path is held in a private `_path` with no accessor. The new code relies on an `Items` list that it does not declare. That list probably lives on `XConfigHelper<T>`, and I still need to confirm this. Because of all this, lookups and enumeration get reimplemented in each subclass, and the same data is reached under different names.

I'll make `Load(XElement)` virtual. Its default deserializes each child of the root with `XmlSerializer` and appends the result to `Items`. The root name for each child comes from that child's own local name, built per child. Elements are often named after the record (for example 特殊变量精度) or just `item`, and a serializer built from the type name alone would reject those. Keeping the method virtual lets helpers with special formats override it. I'll also add a static `GetXml(path)` that returns an empty list when the file doesn't exist. On top of `Items` I'll add `Add`, `Clear`, `GetConfigInfo`, `GetConfigInfos`, `IEnumerable<T>` and a `Path` property. The subclasses that read `Blocks` and `ConfigItems` switch to `Items`.

There are a few edge cases. The default load appends rather than replaces, so I need to check whether `Load(string)` clears first, or reloading will duplicate items. Attribute-style items such as the bh-match rules deserialize only if their properties are mapped as attributes, so those types need a look. A missing optional element, such as 变量, should come back as null.

Tests should cover two cases. The first is a plain settings file loaded through the base method: item order, numeric fields parsed, a missing element giving null, and `GetXml` on a missing file giving an empty list. The second is the bh-match helper loading its rules and matching by pattern, including falling back to the default value when no rule matches.